The AUTOSAR 4.0.3 domain classes cannot round-trip value specifications written as APPLICATION-RULE-BASED-VALUE-SPECIFICATION or NUMERICAL-RULE-BASED-VALUE-SPECIFICATION. When an ARXML file uses one of these where a value is expected, such as a constant's value, an element's value or an init value, the reader does not recognise it and the value is lost. A model holding such a value does not write it back out either. Both kinds should load into the object model and serialize again like the other value specification variants, so files using rule-based values survive a load and save.

Each class that holds a polymorphic value specification (Value, InitValue or ValueSpec) has a hand-written dispatch in both directions. WriteAsXml runs a chain of `is` checks, one per concrete subtype, and each check wraps the value in the matching element name such as NUMERICAL-VALUE-SPECIFICATION or NOT-AVAILABLE-VALUE-SPECIFICATION. ReadFromXml checks `xmlReader.LocalName` against those same names and builds the matching object. The two rule-based kinds are in neither chain. On read their element is probably skipped or left unconsumed, and on write nothing is emitted. The types ApplicationRuleBasedValueSpecification and NumericalRuleBasedValueSpecification must already be able to read and write their own contents, and that still needs a check.

I'll add one branch per new type to both chains, next to the existing NUMERICAL-VALUE-SPECIFICATION entries, and keep the current pattern: create the object, call ReadFromXml, then `xmlReader.Read()` past the end tag. A name-to-factory lookup would be tidier, but it would touch every owner class and change behaviour for the existing variants. Matching the surrounding code keeps the edit mechanical. The write chain uses independent `if`s. A type that matched more than one check would be written twice, so I should confirm the two rule-based classes don't inherit from any other listed variant.

The same dispatch is copied in several classes that hold a value or init value, and in the constant specification's ValueSpec, so every copy needs the same two branches. I'll search for each NUMERICAL-VALUE-SPECIFICATION literal to find them all. Tests should round-trip each rule-based variant through each owner. They should check that the same element name comes back, that the object has the right runtime type, and that sibling elements after the value still parse.